When a translation entry for a login method or one of its attributes is missing, the login client quietly shows an empty string. Labels, placeholders and method texts just vanish, so a gap in a language file looks like an intended blank and nobody notices it. Missing method and attribute strings should instead get the same standard fallback that other lookups get, so the gaps become visible.

Today GetAttributeInputType, GetAttributeName, GetAttributePlaceHolder and the private GetMethodString all call GetString with string.Empty as the explicit fallback. That overrides whatever GetString does on its own when a key is missing, so every missing key turns into "". The fix is to drop that argument and let GetString's own missing-key behaviour apply. I won't invent a new sentinel in each method, because that would spread a second fallback policy through the class. GetLocalizedAuthMethodMessage is different and stays as it is: falling back to the raw server message is the documented intent, and its empty-message guard still returns "".

The risk is in the callers. Some may check for an empty result to hide an element, for example the info URI text that goes through GetMethodString. An input type that comes back non-empty when missing could also produce an odd input type. So I need to look at how each value is used, and at exactly what GetString returns without a fallback. A test should check three things: a present key still resolves to its text, a missing attribute or method key now returns GetString's default rather than "", and message lookups behave as before.